The pack tests check which actions are computed for adding or removing a component. Nothing checks what those actions actually do when they run against a project. A bug in an executor could go unnoticed: a header not copied, a project item not created, or an include path left behind after removal. I want a test that runs the full add and then remove sequence on a real test project and checks the result each time. It should cover the files on disk, the project's items and the toolchain include settings.

Today AcmeActionBuilder.ComputeAddActions and ComputeRemoveActions are exercised only for the list of actions they return. Each action has an ActionExecutor that expects an EnvDTE Project. Without some Project to hand it, no test can run them. So copying files, adding project items and editing ToolchainSettings all go unchecked. A test-side DteProject over a TestProject fills that gap. Its items mirror the project folder, and its automation object runs ModifyAllConfigurations through the toolchain's options, writing them back to the project settings.

I'll build a component "Led" in a "Board" group for device ATtest2. It gets a header board/led_conf.h and an include entry "board", both based in the Teltarex Test_DFP 1.0.0 folder under PackHost.Repository. Using one real header plus an include directory covers both the file and include-path executors. Driving the executors directly, rather than through the whole installer flow, keeps the test focused on their effect.

After adding, I'll check three things. The header exists in the project folder with its pack contents, "#define LED_PIN 5". The project shows exactly one folder item containing led_conf.h. The Release ToolchainSettings contain "../board". After removing, the header is gone, the project has no items at all, and "../board" is absent. That last check catches a remove step that only drops the item but leaves the file or the path behind. The expected header text probably means the test pack needs that file in its repository fixture, which still needs checking.